The achievement tracker has placeholder names that hide what the code is for. The shared helper that counts penetration and trample hits toward an upgrade is called AddThing. The loop variable that swaps bullet sprites is "thing". The parameter of SetBulletTracking is "i". Anyone reading or calling these has to dig into the bodies to learn their purpose. I want names that say what each piece does. Behaviour should not change, and the callers in this class should keep working.

Right now AddPenetration and AddTrample both pass their upgrade flag and counter by ref into a public method named AddThing, along with a popup position, a counter string and an achieved string. The summary comment describes it as counting hits until the upgrade flag is set, after which further calls do nothing. The bullet-string branch loops over m_BulletsToSwitch with a variable named "thing" and sets each sprite to m_NewBulletIcon. SetBulletTracking takes a bool named "i" and assigns it to m_TrackBulletString. None of these names say what they mean, and that is the whole problem.

I'll rename AddThing to AddUpgradeProgress, since it advances progress toward an upgrade, and update both call sites in this class. The loop variable becomes bulletIcon and the bool parameter becomes track. I'm keeping the method public rather than making it private. Narrowing access is a separate decision, and AddThing is public now, so other scripts or inspector wiring might call it. Before renaming I still need to search the project for any outside reference to AddThing. Renaming the parameter of SetBulletTracking is harmless unless some caller uses named arguments, which is probably not the case but is worth a quick check.

Nothing here changes logic, so the existing summary comment stays as it is. Related cleanups of vague names in other scripts go along with this one. A test should confirm that the project still compiles. It should also confirm that penetration and trample hits still show the same countdown and achievement popups, and that the Eager achievement still swaps the bullet icons.